The data layer no longer builds against the current entity and model assemblies. Some namespaces it imports are gone, and some entity columns, such as a test type's location id, no longer match the view model's type. It needs to compile again while returning the same test type data.

This query projects each test type, together with its version's thresholds and its location name, into a view model. It assigns `testType.LocationId` straight to the view model's `LocationId`. That column is probably nullable on the entity now, while the view model keeps a plain int, so the assignment no longer compiles. The file also imports `EntityModel` as an alias for a namespace it no longer uses. That namespace probably does not resolve anymore, so I drop the alias.

I could widen the view model to a nullable int, but every consumer of that property would then have to change. A cast to int in the projection keeps the shape the same, and LINQ to Entities can translate it. The risk is a test type with a null location: materializing that row would probably throw rather than give 0. I still need to check whether such rows exist, and decide whether `?? 0`, as used in the filter code elsewhere, is the better choice. The `LocationName` subquery compares the nullable value with `==`, which still compiles. A test should pin down that `LocationId` and `LocationName` come back correctly for a test type with a location.